The title label control allocates a black brush every time its title is set and never releases it. Neither re-titling nor disposing the control frees the brush. That leaks GDI handles in long-running UI sessions. Each brush should be released when it is replaced and when the control is disposed.

Right now setTitle measures the string with TextRenderer, resizes the control to fit, and then assigns a new SolidBrush(Color.Black) to _Blackbrush. Whatever brush was there before is simply dropped. SolidBrush wraps a GDI+ object, so every call to setTitle after the constructor leaves a native handle for the finalizer to clean up whenever it runs. The control's own disposal also never touches the brush. The fix is to dispose the existing brush right before the new one is made, guarding against null on the first call from the constructor. I'll also hook the control's Disposed event in the constructor so the last brush is released.

I could instead override Dispose(bool). But that override probably already lives in the designer partial file, so subscribing to Disposed avoids editing generated code. Caching a single brush, or using the stock Brushes.Black, would also work, but that changes more than I need to. A test should call setTitle repeatedly and then dispose the control, and confirm nothing throws. label1_Paint still uses the current brush, which stays valid because it is replaced only inside setTitle.